On the PD488 workstation, staff need a way to write the CVC setting (PS key 62) to the headset from the updater. The headset port should come from the `commBT:` line in the settings file. Today the updater cannot do this. The CVC button should appear only on PD488 and stay hidden on every other machine. After a click, it should report "CVC書込完了" when the value is written and read back correctly. If the headset does not answer after retries, it should report "失敗".

Today the first update-view test only launches the form and checks its title and port list. The helper that runs the app cannot pretend to be a different machine. Since the feature depends on the host name, I first give the helper an optional machine name. With one set, the UI thread alone enters a new UTS namespace and calls `sethostname` before starting `Main`. The X display must be opened first, while the real host name still matches its cookie. This keeps the application reading the ordinary machine name, so I don't need a test-only switch in the form for faking it.

The form then needs several pieces. It needs a button whose visibility depends on the host being PD488. It needs to read the `commBT:` line from `dj-x100_updater.ini` in the working folder. On click, it sends `PSW62` with the value, then `PSR62` to verify the readback. It needs to retry the write when the device stays silent, and show the success or failure message. I still need to check how the existing serial helpers handle a timeout, so that a sleeping radio counts as one failed attempt.

The tests pin down these behaviours:
- On a normal start, the button is invisible.
- On PD488 with a live radio, the log after the handshake is exactly one write answered OK, then one read returning the same value, followed by "CVC書込完了".
- With the radio off, the log shows exactly three identical write attempts, each left unanswered. No read is attempted, and the message is "失敗".

Both cases run in one test, so the port setup and the ini file are built the same way each time.